Running console auto-complete twice in a row corrupts the command history. After the second completion and pressing Return, the dropdown shows the first completion's suggestions mixed into the history, and earlier history entries can repeat. Pressing Return should bring back exactly the history as it was before completing. Separately, the update check should not leave its web response open.

In the autoComp branch, the code currently appends every item of comboBoxConsole to consoleCommands, then replaces the items with suggestions. It never clears consoleCommands and never checks what the box holds. On the first completion the box holds history, which is correct. On a second completion the box is already in DropDown style and holds suggestions, so those get saved as history. Because nothing is cleared, any repeat save also stacks duplicates. I could filter suggestions out of the saved list, but the box's style already tells me its state. Simple means it holds history, DropDown means it holds suggestions. So I save only in Simple style, clearing consoleCommands before copying the items in.

A test should run two completions in a row, press Return, and check that the items equal the original history plus the typed text "si_max". The version check reads the response through a StreamReader and never closes either object, so I close both once the text is read.